Carrying over to a new financial year fails when the new company has no department defined. While it builds the bank opening voucher, the transfer throws a null reference. It should go ahead instead, and the voucher should simply have no department code.

In the bank opening voucher, `fis.BolumKodu` comes from `hedef.Bolumler.Where(b => b.SirketKodu == yenisirketkodu).FirstOrDefault().BolumKodu`. If the new company has no row in `Bolumler`, `FirstOrDefault` returns null, and dereferencing `.BolumKodu` throws. That exception probably ends the whole carry-over. The same pattern appears in the cari, personnel, stock, card-payment and accounting transfer routines, so they all need the same handling. In one personnel routine and one accounting routine the lookup also has to be pointed at the target database context, not the source one.

The smallest fix is a null-conditional access, `FirstOrDefault()?.BolumKodu`. With it a missing department leaves `BolumKodu` null and the voucher is saved without one. I could require a department up front, or invent a default, but either would block or distort transfers for companies that simply do not use departments. I assume `BolumKodu` accepts null, but that still needs a check. A test should run a bank carry-over for a target company with no department and confirm the voucher is saved with a null `BolumKodu`. It should also check that a company with departments still gets its first one.